The report-printing code opens a database context (Erp_EntitiyEntities) every time it runs but never closes it. Each context and its connection stay open until garbage collection. The context should be released every time the routine finishes, including when it fails partway, so repeated printing does not pile up open connections.

In this file there are two places that create an Erp_EntitiyEntities, load an optional ReportsLayout when DizaynId is greater than 0, and then go on to output. Neither place disposes the context.

- The first creation is not inside a try. A using declaration is the simplest fix there, because it releases the context at the end of the enclosing block. I still need to check that no deferred query or tracked entity from etx is used after that block ends.
- The second creation sits inside a try with an empty catch. I move the declaration above the try, start it as null, and dispose it in a finally. That way it is released even when the error is swallowed. The null check covers the case where the constructor itself throws. I keep the empty catch as it is.
- The other report routines follow the same pattern: the context is declared before the try and disposed in the finally. Using the same pattern here keeps them consistent.

A test should check that the context is disposed after a normal run, after an exception inside the try, and when DizaynId is 0 or less.